Forms and settings written against the control's old API still set `AutoSizing` and `UseSystemColors`. Those names no longer exist, so such code fails to compile or load. The old names should keep working and map onto today's `AutoSize` and `ColorStyle` behaviour, so existing callers don't break.

The control in RenriVel.UI.Controls now exposes `AutoSize` and a `ColorStyle` property of type `ColorDisplayStyle`. Callers that still use the older boolean names have nothing to bind to. Other designer files now refer to types in RenriVel.UI rather than the RenriVel.UI.Forms namespace, for example `ToolStripItemsLoader` and `FormMainCommand`. So this looks like a broader cleanup in which keeping the old surface working matters. I'll add two thin forwarding properties rather than renaming the new ones back. `AutoSizing` simply gets and sets `AutoSize`. `UseSystemColors` reads true only when `ColorStyle` is `UseSystemColors`. Setting it maps true to `UseSystemColors` and false to `UseColorsSpecified`.

One edge case is that `ColorDisplayStyle` may have other members. If so, reading `UseSystemColors` returns false for them too, and writing it collapses to one of the two values. That loss is acceptable for an old switch, but it should be written down. Both aliases forward, so they store no state of their own.

Still to check: the designer may serialize both the alias and the real property. If it does, I'll probably need to hide the aliases from serialization.

A test should pin down the round trip for each alias. Setting `UseSystemColors` to false must give `UseColorsSpecified`, and setting `AutoSizing` must change `AutoSize`.